The floors test suite has no coverage for the wide first-floor room or the floor zoom opened from it. Several behaviours there could regress unnoticed. The opening pan runs once with input blocked and then settles and shows the intro tip. The scroll edges advance the tutorial's scroll step. After the cutscene, the room's links and crystal state change. The floor zoom hands out pages, crystals and the broom key, then disables itself. The pink frog achievement is earned only once. I want tests that pin all of this down so later refactors of these rooms stay safe.

The room under test is Scene_04_first_floor_wh, reached through the "04_first_floor_wh" level. The file already tests other floors with StartGame, Place, Zone, Click, Seconds and Top. The first floor is wide, so it needs the Wide layout. I also have to place the zones the pan passes: the book portal, the aquarium portal, the floor zoom zone and the upstairs portal. I give them coordinates that match the pan order of book, aquarium, floor zoom. A small FirstFloor builder keeps this setup in one place.

The first thing to pin down is the intro pan. While it runs, m_inputBlocker is shown and the room starts at x 0. After about 2.5 seconds the room is at -1920 with no tip yet. After a few more seconds the blocker is hidden, the "04_first_in" tip appears and the room rests at -1040. Reloading the level must not replay the pan. The blocker should stay hidden, the position should stay at -1040, and both scroll edge zones should be visible. This guards against the pan being keyed to the wrong state.

Second, the scroll edges complete a tutorial step. To reach that state I set "tutorial_choise_done" and revert the tutorial to step 16, then reload. At that point the blocker should be shown. Clicking near the right edge should scroll to -1920, hide the right edge, move Tutorial.currentStep to 17 and lift the blocker. Clicking the left edge afterwards should return the room to 0 and hide that edge. I click at x 1900 on the right edge's y, because the zone's own position may sit off-screen once the room is wide.

For the later states I write a FirstFloorWith helper. It plays through the pan, sets the given GameState flags the way the game sets them, and reloads. It also registers a build for "04_zoom_floor" so the zoom scene has sized big paper and note sprites I can click. With the cutscene and spiderweb flags set, I check three things: the crystal layer is shown, the chandelier ball animation is hidden, and the spiderweb portal is disabled. I also check that the zoom opens and closes when I click near the bottom edge, and that the upstairs portal requests "17_upstairs_wh" as the last requested level.

The zoom floor test walks its whole sequence:
- The emblem zone without the emblem gives "04_no_emblem_1".
- Taking the paper gives "04_tip_paper" and then page_13.
- The pink crystal comes next.
- Using "17_emblem" reveals the note, which gives page_16.
- The green crystal comes next.
- The broom key comes last.

Only after the key should the zoom close itself. Then the room should hide the zoom zone, the crystal layer and the stash, and show the hole, and the zoom zone should stay disabled after a reload. Asserting that the zoom is still on top before taking the key keeps the test from passing if the zoom closes too early.

Finally, the achievement. With "16_finished" set, the cutscene runs for about a minute and pushes AchievementScreen. The screen should show only the pink frog, number "5", and record "5" in last_earned_achievement and in the achievements file under the save path. Dismissing it returns to the room with the "04_after_sb_finish" tip, and the zoom zone is available. The edge case is a second earn. Closing the zoom with "05_frog_blue_getout" set triggers the blue frog once, which leaves take_achievement at 0. A later close must not push another screen. The frog slots should read "5" and "2", so the pink achievement is never duplicated.